The typed configuration getters in the MeuFrameWork.CrossCutting extension class (GetConfigBool, GetConfigDate, GetConfigInt, GetConfigReal, GetConfigStr) each store the ConfigurationApp result in a local variable such as boolean, date, integer, real or str, then return that variable on the next line. The temporaries add nothing and make these one-line helpers look busier than they are. I want them tidied so each method returns its value directly. Behaviour must stay exactly the same, including the defaults used when no DefaultValue attribute is present.

Each getter builds a lookup from value.GetXmlEnum() plus a fallback taken from value.GetDefaultValueEnum(...), converted where needed through BooleanUtil.IsTrue, ToDate, ToInt, ToReal or ToStr. It calls the matching ConfigurationApp method, assigns the result to a local, and returns the local straight away. The local is never read anywhere else, so it only pads each method body and gives it a name that shadows nothing useful.

My plan is to return the ConfigurationApp call directly in each method. The argument expressions stay character for character the same, so evaluation order and the fallback values do not change. Those fallbacks are false, default(DateTime), 0 and 0d for the typed getters, and null turned into an empty string by ToStr for the string getter. I considered going further and making these expression-bodied members. I prefer plain returns, because the comments above the bool, date and string calls explain the fallback and read more naturally inside a block body. The struct constraint on TEnum and the signatures stay untouched, so callers elsewhere need no changes. If other files repeat the same store-then-return pattern, they probably deserve the same treatment, but that still needs a look.

This is a pure refactor, so the tests to keep green are the existing ones for these getters. They should check that a configured key is read through correctly. They should also check that an enum member without a DefaultValue attribute gives false, default(DateTime), 0, 0d and an empty string respectively. For the bool getter, a DefaultValue that BooleanUtil.IsTrue treats as true should still give true.